The immunisations screen fills its list from a local immunisation manager rather than from the patient's Australian Immunisation Register document in the record, so it can disagree with what the record actually holds. The list should come from that document, and this file should drop its FFImageLoading reference.

Right now the load step runs a background task that asks App.manager.ImmunisationManager.GetAllImmunisationsForPatientIdAsync for the selected user's records. It then builds a fresh Immunisations list, stamping each record's PatientName with the selected profile's name before wrapping it in a GeneralListEntryModel. The loader in the other part of this partial class already reads the Australian Immunisation Register document and sets Document. So the cleanest fix is to call that loader here, not to keep two sources or sync the manager from the document. I also drop the PatientName stamping. Document-sourced records probably carry their own patient details, but I still need to check that the details screen shows the right name without it.

The list stays replaced, not cleared, and an empty result should just give an empty list. The FFImageLoading using goes too, since the other views are moving off that library. A test should pin down that the entries match the document's immunisations and that a missing document yields an empty list, not an error.